When a password change across several backup targets fails partway, the code tries to set the already-changed targets back to the old password. It then always reports "Alles bleibt beim alten Passwort", even if one of those reverts failed. The user then wrongly believes every target still uses the old password. The message should name any target that still holds the new password.

Right now the failure branch loops over `done` and calls `Restic.Run` with `key passwd --new-password-file` pointing at the old password file. It throws away the result. The current target `t` gets the same revert, but only when `r.Code == 0`, meaning the key change worked and only the `cat config` check failed. After that it always returns that everything stays on the old password. If a revert fails, perhaps because the target is unreachable, the user is told something false. Later they cannot open that repository with the password they think it has.

I'll check the `Code` of each revert call. For every failure I add the target's `Name`, in the same „…“ quotes the other messages use, to a string. If that string is non-empty, I return a different message that still gives the original cause `why` and lists those targets. If it is empty, the old message stays as it is. A plain string is enough because only the message is needed. A test should fail a later target, make one earlier revert fail, and check that only that target is named.